Drives mounted on a single team project (a root such as "url|Web") do not behave as project drives. Listing the drive root shows the server-level entries (WI, SC, TP) when it should show the project's own areas (WI, SC, MP, DC, BL), and work items can't be reached directly under tfs:\WI. Other path handling is unreliable too. Test-Path can report nonexistent paths as valid. A source-control folder whose name contains "sc", such as "scripts", resolves to the wrong server path. Remove-Item does not prompt before deleting a folder that has children. Test-Path on the bare provider path can break later commands such as Add-MemberProject. All of these should work correctly.

Right now `ItemExists` assigns `s_TFSDriveInfo` from `PSDriveInfo` and calls `GetPathTFS` before it checks for an empty path. A provider-qualified test like Test-Path 'TFSProvider::' therefore reaches `GetPathTFS` with an empty path and rewrites shared state before returning false. That can probably disturb what Add-MemberProject depends on afterwards. I'll move the empty check to the top so nothing is touched for an empty path.

`IsPathValide` has two problems. First, it builds `workPath`, the path with the drive root stripped, only inside the one-time initialisation of `listPathValide`. Second, the alias match runs against the raw `path`, which still contains the root, so an alias can probably match somewhere in the root text. That would explain Test-Path tfs:\Foo coming back true. I'll compute `workPath` on every call and match the aliases against it. In the branch where no project comes from the path, `ProjectName` is currently cleared to empty. That's why a "url|Web" drive acts like a server drive. I'll take the project name from the segment after the "|" in the root instead, which should make the root listing and tfs:\WI\TYPE\Bug use project scope.

`GetPathTFS` finds the source-control segment with `LastIndexOf("SC")` on the uppercased folder, so it matches the "SC" inside "scripts" and produces the wrong server path. I'll normalise separators to "/" and pad with a leading and trailing "/". Then I search for "/SOURCECONTROL/" or "/SC/" so only whole segments match, and trim the trailing slash off the result. I prefer this to patching the offsets, because substring matching is exactly the cause. The path-based checks elsewhere (the `IndexOf("SC")` in `HasChildItems`) use the same loose matching and still need a look later. `HasChildItems` also hands the raw provider path to `PsMethode.GetElementsByPath` rather than the TFS path, so it never sees the children. It should go through `GetPathTFS` too, and then Remove-Item can prompt.

The tests should cover these cases. Both drive kinds should list the expected aliases, and Test-Path should return True, True, False for tfs:\WI, tfs:\TP\Web and tfs:\Foo. Bug work items should be reachable on the project-scoped drive. A "scripts" folder should list build.ps1. Remove-Item on src should produce the prompt error. Add-MemberProject should still succeed after Test-Path 'TFSProvider::'.